In the SATA product settings dialog, the legacy J-BERT BIST activation section has a "Manage Sequences" button and a sequence combo box, but neither works. Clicking the button does nothing. The combo box doesn't list the settings that are available, and it doesn't show the setting the product currently uses. Users can't create, edit or choose a legacy activation setting from this dialog. They should be able to open the existing BIST training configuration from the button, pick a setting from a list of what is in the library, and see the list update after managing it.

The dialog already declares `ManageLegacySequencesButton` and `LegacySequenceComboBox` in its designer code, with the text "Manage Sequences". The button has no Click handler wired up, though. `UpdateDialog` fills `CustomSequenceFolderTextBox` from `Product.CustomBistActivationSequenceFolder` and the de-emphasis controls, but it never touches the legacy combo box. So the current `Product.JBertBistActivationSetting` is never shown. The only legacy-related hook is `SequenceComboBox_SelectionChangeCommitted`, which clears `Product.UseDefaultJBertActivationSetting`.

The management UI already exists as `ConfigureBistTrainingForm`, and it is driven by a `JBertBistActivationManager`. That manager is built from the product and a J-BERT instrument, and it exposes `SataBistSettingsRoot`. I'll create one manager in the constructor, next to `m_InfiniiSimCalSettingsForm`, and keep it as a field. I'll pass it the station's N4903B, taken as the first `VFAgN4903` in `Station.InstrumentManager.DefinedInstruments`. `First()` throws if no such instrument is defined, so I still need to check whether a station without an N4903B can reach this dialog. If it can, this needs a guard.

For the combo box, each setting in the library is a folder under `SataBistSettingsRoot`, so the items are the subfolder names. A helper rebuilds the list and keeps whatever text was typed, because `Items.Clear()` would otherwise lose it. It also tolerates a missing root by leaving the list empty. `UpdateDialog` calls the helper and then sets the text to `Product.JBertBistActivationSetting.Value`. That way a saved setting still shows even if its folder is gone. I'm using a plain list rebuild rather than data binding. That matches how the de-emphasis list is already rebuilt each time.

The button handler creates the root directory first, because the training form lists that folder and a fresh installation won't have it yet. It then shows the form modally with this dialog as owner, disposes it through `using`, and refreshes the list afterwards so that new or deleted settings appear. The designer also needs the Click event hooked to the new handler. This change doesn't write the chosen text back to the product. I should check whether OK handling elsewhere already saves `JBertBistActivationSetting` from the combo box.

A test should check the following. The list matches the subfolder names of the root. A missing root gives an empty list without an error. Typed text survives a refresh. The product's stored setting appears on open. After the management form closes, a folder created while it was open shows up in the list.